Two bugs. When rows are shifted up, notes attached to the moved cells keep their old row, so they end up on the wrong cell. Also, removing Jump blocks from a selection before copying only handles the first one and leaves any others selected. Both should be handled correctly.

In the loop that moves cells up, each non-null cell gets its new Row. The notes attached to that cell are left alone, though. Each entry in the cell's Notes keys points into _Flowchart.Notes, and that note's Address.Row keeps the old value. Since the cell moves up by one row, I decrement Address.Row by one for every note the cell owns. I do this right next to the Row assignment so the two stay in sync.

In Selection_RemovePermanentBlocks, the loop breaks after it takes the first Jump block out of the selection. So later Jump blocks are never asked about or removed. I replace the break with c--. Removing the current item shifts the next one into index c, and the probable c++ in the loop header would otherwise skip it. I still need to check that the connectors removed along with the block cannot sit before index c, because that would throw the index off. Serialization and redraw now happen once per removed block. The doc comment needs updating too. Tests should cover a selection with two Jump blocks, one after the other, and notes keeping their cell after rows shift.